Guide points in the open world misbehave when the player walks into them on foot. On car-drive and shoot-area points, the trigger throws if the collider has no AIVehicle, so the later checks for that point never run. Passenger, drop and weapon-pickup points that also carry the dialogue flag still start the dialogue for a player on foot and turn the point off before the car arrives. Entering the house also removes the outdoor scene for good, so leaving the house has nothing to show. All of these should behave sensibly.

In the trigger handler, the car-drive and shoot-area checks call other.GetComponent<AIVehicle>().vehicleStatus with no null check. A player on foot has no AIVehicle, so the handler throws on that line and nothing after it runs. I will use a null-conditional read. A missing AIVehicle then compares as not equal to VehicleStatus.Player, which is the right answer: a player on foot is not the player's car. I am not reordering the checks or adding a tag test, because the status comparison already expresses the intent.

The dialogue guard reads !isPassengerPoint || !isPassengerDrop || !isWeaoponPickUpPoint. That is true unless all three flags are set, so it excludes almost nothing. The intent is that these points are left for the car, so the dialogue block, which shows btnSkip and probably deactivates the point, should run only when none of the flags is set. Changing the ORs to ANDs does that.

In the house-entry branch, Destroy(gameController.CompleteScene) removes the outdoor root. The gym and club only hide it. I will call SetActive(false) so the house exit can show the same object again. The house-exit path should still be checked to confirm it reactivates CompleteScene.

Tests should send triggers as the physics engine does. A player on foot at a car-drive or shoot-area point should not throw, and later blocks should still run. A passenger or weapon point with the dialogue flag should stay active and leave the skip button hidden. After house entry, the outdoor object should still exist but be inactive. Because the game keeps static state in GlobalConstant, the test base needs to clear those fields between tests.